When metadata is merged, any grid or multiple-value child inside a collection or object is silently dropped from the result. The value check also reports these items as having no value, even when they hold rows or values. Stored data still uses these types, so merges must carry them through and the value check must recognize them. Otherwise existing content is lost or treated as empty.

Right now the merge switches over each new child while it builds a collection or an object. It handles collection, object and single items, and the comment says plainly that any other type falls through every case. So a GridMetadataItem or MultipleMetadataItem child never gets added to newCollectionMetadataItem or newObjectMetadataItem. The value check does something similar. It only covers single items (non-null, non-empty Value) and the other handled kinds, and the default returns false, so a grid with rows or a multiple with values counts as empty.

I don't want to write a real field-level merge for the obsolete grid type, or for multiple items. Instead I'll add a default branch in both switches that clones the new-side item whole. That keeps the data and doesn't share references with the input. In the value check, a grid has a value when Rows has any entry, and a multiple has a value when Values has any. Flatten stays as it is, so I'll update the GridMetadataItem summary to say that clone, merge and the value check handle it now but flatten doesn't. Tests should show that a grid or multiple child survives the merge of both a collection and an object as a distinct clone, and that the value check is false for empty rows or values and true otherwise.